GetByLogin in EmployeeBll can return stale or missing employees. The login cache is shared and only refreshes when an employee is inserted, so after an update or a delete it keeps serving old data, for example a fired employee with no FireDate. Lookups also fail when the email's letter case differs. Logins should always reflect current employees, regardless of email case.

The static _byLogin dictionary is built lazily from Repository.Get and keyed by EnterpriseEmail with the default comparer, so lookups are case-sensitive. Only the Insert override calls UpdateLogin, which clears the cache. Update and Delete go straight to the base implementation and leave the cached Employee in place. Because the cache is static, every EmployeeBll instance then sees the stale object until the next insert. I can override Update<TEntity> and Delete<TEntity> the same way Insert is overridden: call the base method, then UpdateLogin. That keeps invalidation in one place and avoids patching individual entries, which would be fiddly for generic entities.

For case, I can pass StringComparer.OrdinalIgnoreCase to ToDictionary. One side effect is that emails differing only by case now collide and make ToDictionary throw, so the summary comment should say duplicates are detected ignoring case. I should probably check existing data for such pairs. A test should update an employee's FireDate after the cache has been built, save, and assert that GetByLogin returns the new value.